Several lookup methods in PowerupsManager name their locals with a "temp" prefix: tempID, tempRow and tempLevel. The prefix says nothing and makes the short methods read as if something transient or throwaway is happening. I want those locals named plainly for what they hold: the ID, the row, the level. That makes the upgrade and consumable lookups easier to read and keeps naming consistent across the class. Behavior must stay exactly the same.

Each of these methods is small. The first GetUpgrades overload builds an ID from the type and level, fetches an UpgradesStatsRow from upgradesStats, and wraps both in an Upgrades. The second reads the saved level from GameSave and delegates to the first. IsUpgradesDefined checks whether the generated ID is a member of UpgradesStats.rowIds. GetConsumables takes the enum name and fetches a ConsumablesStatsRow. None of the values are temporary in any meaningful sense; they are the method's whole working data. The "temp" prefix is just noise, so the fix is to rename the locals to id, row and level.

I considered larger tidying, such as inlining the locals into the return expressions. I'd rather keep them, because a named id and row are easier to inspect in a debugger and keep each line short. The level parameter name already exists in the first GetUpgrades overload and in IsUpgradesDefined. Renaming tempLevel to level in the single-argument overload does not collide, because that overload has no level parameter. These are method-local names, so no callers or other files need to change, and nothing is exposed through reflection by these locals. The comment in IsUpgradesDefined stays as is, since it describes the enum check, not the variable. No new tests are strictly needed. Existing coverage of GetUpgrades, IsUpgradesDefined and GetConsumables should pass unchanged, confirming the same IDs and rows are returned.